The arena tests only check that a player with fewer crons than the entrance fee cannot start. The case where a player has exactly the fee is not covered. We want a test that pays the fee and plays a run to the end with no revival offered. It should then check that the crons collected, being fewer than the fee, leave no replay. Re-entering must be refused afterwards.

The current test sets currency to 99. It opens the arena entrance dialog, presses ButtonStart, and asserts that the button is inactive, the Arena scene never loads, and the balance stays at 99. That pins only the refusal. It says nothing about the boundary where currency equals the fee. After paying, the player is left with nothing, so the end of the run should offer no revival. The result screen should then offer only ButtonQuit and no replay.

I'm turning the test into one that starts at exactly 100 crons. It enters and plays: a wait, moving left, another wait, which probably lets a drone end the run. It asserts that RevivalView never appears. It asserts that ArenaResultView shows Rounds 0 with ButtonQuit as the action. It checks that the balance is 3, the crons picked up during the run, since the fee was paid. That same state then drives the refusal case. After quitting, going back and re-entering, the dialog still shows the 100 CR fee with only ButtonClose, starting is refused, and the balance stays at 3. The wave-building tidy-up in LevelScene is only cosmetic.